The priority-choice dialog gets its text (main prompt, OK button, window title) through the `Localizer.Strings` path. The other dialogs are moving to a single flat strings holder. This dialog should use that same source, so it keeps building and showing the same text without depending on the localizer wrapper.

Right now the priority dialog's InitializeComponent reads three texts through Localizer.Strings: MainPriorityChoice for the main label, GenericOK for the OK button, and TitlePriorityChoice for the form title. The strings are being pulled into one internal Strings class in the same Stalker_Mod_Manager namespace. GamedataChoiceForm already reads Strings.InstallationSourceFormOK and similar entries directly. All three keys this dialog needs exist there as constants. So the fix is just to drop the Localizer qualifier.

I'm not adding a local alias or keeping a shim. Either one would leave two ways to reach the same text. AboutDialog still reads from L10n.Strings by index, which is a separate path that probably needs a look on its own. The MainPriorityChoice text keeps its %MOD1% and %MOD2% placeholders, so whatever code fills them in should still work. I need to check that no other reference to Localizer remains once it goes away. A test should open the dialog and check that its title and OK button text match the Strings values.